Text statistics for an ontology today count everything in its text, including passages that are not meant to be parsed, such as marked-up or excluded spans. The aggregate statistics can already skip such spans through ignore-text tokens, but a single ontology has no way to say which tokens mark its unparsed text. Its own statistics, and the per-word and per-sentence densities built on them, therefore disagree with the aggregate figures. Each ontology should carry its own set of ignore tokens and use it when computing text statistics. The set must never be null.

At present `CreateTextStatistics` builds a `TextStatistics` from `TextContent` alone. The ontology has nothing that records which tokens mark text to skip, so every sentence and word counts, ignored spans included. The aggregate statistics already pass an `IgnoreTextTokens` into `AggregateTextStatistics`. That leaves the per-ontology path, which the new element-density analyser will probably lean on, inconsistent with it.

I'll give the ontology a field that starts as a new `IgnoreTextTokens` instance and expose it through a property of the same name. The setter goes through `PropertyValidator.ValidatePropertyObject` with `false`, which I take to mean null is rejected, so callers can always read it without a null check. I want a property on the ontology rather than a parameter on `CreateTextStatistics`. `OntologyStatistics` calls `CreateTextStatistics()` with no arguments, and the tokens belong with the dataset so every consumer sees the same set. `CreateTextStatistics` then passes the tokens to the `TextStatistics` constructor, which I'm assuming now takes them as a second argument.

Other API shifts come along with this. `ValidatePropertyUrl` now takes a third argument. I pass `true` for `BaseUrl`, probably so that an empty or null base URL is still allowed, as it was before; that needs a check against the validator. The `TextContent` copy constructor used when switching read-only mode also takes a third argument now. I pass `true` in both the read-only and read-write branches, and its exact meaning should be confirmed. I'd also check that the ignore tokens round-trip through persistence, if ontologies are serialised elsewhere. Tests should check three things: a fresh ontology has a non-null token set, assigning null throws, and text inside ignored spans is left out of the word and sentence counts that `CreateTextStatistics` produces.